The engine tests check several behaviours twice. MenuTests drives the menu with its own helpers, such as Click, ClickTile and SendMessage("OnClick"). Meanwhile PlayerTests plays the game from the start through the host's typed commands, as a player would. Three menu tests overlap with that player path: buying an upgrade with coins, switching options pages (plus the analytics toggle), and picking an open mission through the loading screen. Each overlapping behaviour should be checked once, preferably the way a player reaches it, so the suite stays smaller and faster to maintain without losing any assertion it makes today.

MenuTests has three tests that reach the game through shortcuts. UpgradeBoughtWithCoinsIsSaved injects 250 coins with CurrencyUtility.AdjustSoftCurrencyAmount. It clicks RightButton twice, then UpgradesButton, BuyButton, OkButton and DeepMenuBackButton, restarts on the same prefs, and checks the coin balance and the tank capacity increase. OptionsSwitchPageAndAnalytics uses ClickTile<VehicleGridSelecting> to change options pages, then presses AnalyticsButton and checks FlurryTracker, the enableTracking pref and the sprite. MissionListShowsOpenMissionsAndChosenOneLoadsThroughLoadingScreen seeds tutorial prefs, checks the locked labels on the MissionInfo cards, and sends OnClick to PlayMissionButton through the loading screen.

PlayerTests already walks most of this path for real. Its main test has a mission won from the start pay coins, spends them on an upgrade, and keeps both for the next start. It also clicks Region0 and then PlayMissionButton, and it asserts that LoadingScreen is the loaded level. So the menu versions mostly repeat what the player path proves. They reach the same code through helper calls a player never makes.

I remove the three menu tests rather than rewrite them with the typed commands. Rewriting them would only create a second copy of the player test. Before removing them, I move the assertions the player path lacks into it. After Region0, PlayerTests should gather the MissionButton cards and assert two things: the HouseAndVictim_1 locked label is inactive and the ForrestFire_2 one is active. Options page switching gets its own player-level test. That test clicks OptionsButton, then the second PageTab(Clone) by index, and asserts that the page active flags are false, true, false. This needs the host's click command to take an optional number for the n-th active object of a name, because the tabs all share one name. MissionFlowTests has a mission-won test that overlaps with the player path in the same way. I fold its pass time check into PlayerTests as a positive Level_HouseAndVictim_1_passTime and drop that test as well.

The analytics toggle is the part I am least sure is covered elsewhere. Removing OptionsSwitchPageAndAnalytics drops the only check on FlurryTracker.TrackingEnabled and the enableTracking pref in this file. StoreTests is also being reworked around tracking, so I still need to look at whether it checks that toggle before I delete the menu check. The upgrade assertion on tankCapacityIncrease against IxberioStatics.increasePrecentage also needs a look. If the player test only checks the coin balance after the upgrade, I should add the capacity check there rather than lose it.

The tests that should pin this down are the player ones. The mission list must show the locked and open states. The chosen mission must load through LoadingScreen. The numbered click must switch to the middle options page. The won mission must record a pass time, and the coins and the upgrade must survive the next start. The menu tests that stay, such as the disabled buy button without coins and the customization purchase, remain as they are. They check branches the player path never takes.